In the three competition-type radio button handlers, the local variable that holds the current user's report row is named itemType. The name suggests a type or enum value, which misleads anyone reading the code next to the CompetitionType argument. Rename it so it says what it holds, the user's report entry. Behaviour must stay exactly the same.

Each of rbCompetitionType1_CheckedChanged, rbCompetitionType2_CheckedChanged and rbCompetitionType3_CheckedChanged looks up the current user's entry with DataReport.Where(o => o.UserId == User.UserId).Single(). It passes that entry to SetFilterControls together with CompetitionType.Letters, Digits or Mixed. The local is called itemType. That reads as though it were a kind or category, and the real category is the second argument. Calling it report matches its source, DataReport, and makes the call read naturally: a report plus a competition type.

This is a pure local rename inside three methods, so nothing outside them changes. The lookup, the Single() semantics (which throw if the user has no entry or more than one) and the log calls all stay as they are. The comment about the lock in SetFilterControls still applies unchanged. I'm not folding the three near-identical handlers into one shared method here, although the code invites it. That would be a separate refactor with its own risk around event wiring, and this task is only about clarity. No new test is needed. Existing coverage of the radio buttons, if there is any, should still pass, confirming that each button applies its matching CompetitionType.